Clicking the location menu's more-info button does nothing. The only way to open the place's encyclopedia page is to call OnMoreInfo directly. The button should open the encyclopedia at the current place's page, so players can read about the location they are in.

BootScene builds the location menu display. It adds an FTKInputFocus to the menu panel, registers the leave/end-turn entry and fills the entry and portrait templates. It never makes m_MoreInfoButton clickable, so the button shows but nothing is connected to it. uiLocationMenuDisplay.OnMoreInfo already does the work of opening the encyclopedia at the place's page; no control calls it.

I'll add a UnityEngine.UI.Button component to the more-info button's game object where the menu panel is set up. Its onClick gets a listener for OnMoreInfo. That reuses the existing handler and avoids a new entry type or a duplicate of the logic. I'll also update the setup comment to say the button opens the place's page. The town test should stop calling OnMoreInfo directly and invoke the button's onClick instead. It then checks that the encyclopedia takes input focus and that its current page is "Town".